The Voice component is hard to read because almost every null or existence check wraps its operands in explicit UnityEngine.Object casts, and one place also casts a clip to Component just to call GetComponent. The noise hides what the conditions actually test: whether singletons like Game, UI2D, ProfileManager and Dealer exist, whether a clip or selectable is present, and whether a group is alive. I want these checks written plainly so the intent is obvious. Behaviour must not change, including how destroyed Unity objects are treated as missing.

Today Voice checks for missing objects by casting both sides to UnityEngine.Object before comparing with null, or before casting to bool. This happens in the Start subscriptions for Game.Instance and UI2D.Instance, in the static Add that looks for a Card on a VoiceClip (which also casts the clip to Component first), in PostTrigger's ProfileManager guard, in the trigger coroutine around Dealer.Instance and the AudioClip, in the group evaluation loop, in OnObjectSelected's selectable and GameState-parent check, and in the two UI2D.Instance checks after a game state exits and after speech ends. None of this is wrong. It just buries simple conditions under casts.

What matters is that these casts are redundant only if the static type of each operand already derives from UnityEngine.Object. In that case the overloaded equality operator and the implicit bool conversion are still the ones chosen, so a destroyed object still compares equal to null and still converts to false. I expect this holds for Game, UI2D, Dealer, VoiceGroup, Card, UISelectable, GameState and AudioClip, since they are components or Unity assets used as such here. ProfileManager is probably a MonoBehaviour singleton too. The casting to UnityEngine.Object compiling at all suggests the types are related, but I still need to look at each declaration.

The risk I care about is the == null form. A bare (bool) cast on a type that is not a UnityEngine.Object fails to compile, so those sites check themselves. A == null comparison compiles for any reference type, though, and if one of these types were an interface or a plain class, dropping the cast would quietly switch to reference equality and stop treating destroyed objects as null. So before rewriting I confirm the declared types of ProfileManager.Instance, Dealer.Instance, the GetComponent<Card> result, the GetParent<GameState> result, the selectable parameter and UI2D.Instance. The ProfileManager.Instance.Profile check stays as it is, because it was never cast.

For Add, removing the Component cast only works if VoiceClip is itself a component, which the surrounding code implies, so GetComponent<Card> resolves directly on it. I am not touching the logic that follows, including the early return of true when a Card is present. In the trigger coroutine I keep the odd double negation around the clip null test, only without casts. Rewriting it as a positive condition would be a nice follow-up, but I want this pass to be purely mechanical. Other files do not need edits, since no signatures change.

I considered going further and replacing the null comparisons with the bool conversion everywhere for one consistent style, or using null-conditional operators. I am rejecting the latter because ?. and ?? bypass Unity's overloaded null check and would change behaviour for destroyed objects. The former is harmless but widens the change beyond removing noise.

A test should pin down the fake-null cases. PostTrigger should do nothing when the ProfileManager instance has been destroyed. The trigger coroutine should skip dealer animations after the dealer is destroyed mid-clip. Add should still return true for a clip that carries a Card. Group evaluation should skip destroyed groups. Start should not subscribe to the nav bar when UI2D is absent. A plain compile plus these checks should show the behaviour is unchanged.